The test harness for the Carrum game carries clutter that no test uses. There is a static helper for reading any field off an arbitrary object by reflection. The board layout helper returns the man it places, and callers ignore that value. Trim both so the fixture exposes only what tests actually rely on, and keep it small and easy to read.

The fixture reaches into Carrum through reflection. Call invokes a method by name, and there is a Get<T> overload keyed on a field name that List delegates to. Next to these sits a static Get<T>(object target, string field) that reads a field off any object. LayOut moves the first colour-one man to the given spot, parks the colour-two men along z = -60, calls ResetPlayer for CurrentPlayer, and then returns that man. As far as I can tell, no test needs either the static reader or the return value. They only widen the surface that readers of the fixture have to understand.

I plan to delete the static Get<T> and make LayOut return void. List and the ResetPlayer call keep working because they resolve to the instance Get<T>(string), which stays. I still need to check every call site. Anything that assigns LayOut's result or calls the static Get with a target object will stop compiling, and those sites should look the man up through Men instead. Nothing new needs testing here. The guarantee is that the existing tests build and still pass once the layout is in place.